The edit menu for property definitions (Properties, Value list, Value check, Security) and for data queries (Properties, Question, Permissions), along with the "User view" result command for a single enabled query, all build links that pass the item's identifier under a route key the target actions no longer bind. As a result, these commands open pages without the selected item, or fail to open at all. The commands should link to the correct property definition or data query, so that administrators can edit and view the item they picked in the list.

Right now the command builders for the property definition list and the data query list create each `Command` with an anonymous route-values object. On the property definition side it carries `propertyDefinitionId = helper.KindId`, and on the data query side it carries `dataQueryId = helper.QueryId`. The controller actions these commands point at are "Edit", "ValueList", "ValueCheck" and "Security" on "PropertyDefinition", and "Edit", "Query", "Permissions" and "Result" on "DataQuery". Those actions are being changed, or already have been, to take a parameter named `id`. With a specific key like `propertyDefinitionId`, MVC routing produces a query-string value that nothing binds to, so the action gets no identifier.

The cause is a naming mismatch between the link producers and the action signatures. I can fix it in one of two places. I could keep the old parameter names on the actions, or I could rename the route values here to `id`. Using `id` fits the conventional default route, so the URLs come out as clean path segments. It also looks like the direction the rest of the change is taking for these controllers. So I'll rename the route value key in every command that targets these two controllers, and I won't add aliases.

Inside the property definition block, the Properties entry only appears when `helper.ShowEditProperties` is true. The other three entries are always added. All four need the new key, including the conditional one, because it is easy to miss. In the data query block, the Question entry is added only for admins when `SaaS_HideSettings` is off. That entry also needs the rename, even though many users never see it. The Result command is added only when `helper.SelectedCount == 1 && helper.Enabled`, and I'll leave that condition untouched. Only its route key changes. The icons, the boolean flags, and the `RollableCommand` grouping under `Localization.Edit` stay as they are.

There is an edge case around selection. When nothing is selected, or more than one item is, `KindId` or `QueryId` may be a default value. The old key had the same issue, so the rename doesn't change that behaviour. Whether those edit blocks are gated on a single selection is decided by surrounding conditions that I'm not modifying.

Beyond this file, I still need to check the `PropertyDefinitionController` and `DataQueryController` action signatures, any views or JavaScript that build these URLs by hand with `propertyDefinitionId` or `dataQueryId`, and any redirects inside those controllers that use the old key. Any other command builder that links to these actions should also be searched for the old names. It probably exists elsewhere in this file or in related ones.

For tests, I'd check that each generated command for these actions has route values containing `id` equal to the helper's `KindId` or `QueryId`, and that none contain the old keys. That check should cover the conditional branches too: `ShowEditProperties` both true and false, the admin path for Question, and the single-selection, enabled case for Result. Resolving the generated URL against the route table and confirming it reaches the intended action with the right id would catch a regression in the action signatures as well.